The test suite is too lenient. An exception logged during a test does not fail it, and the listener tests do not really check what their names claim. Tests should fail on logged exceptions and should exercise the behaviour they describe.

In the spatial-listener test, only `second` carries `AudioListenerFlags.Default`, so `first` is not a default listener at all. The claim that listeners do not hear each other is therefore only half exercised. I give `first` both `Spatial` and `Default`, so each listener would hear the other if the manager did not prevent it. A short comment records that intent. The test should then pin down that `first` is still the engine's `spatialAudioListener` and that neither listener is routed to the other.

In the basic listener test, I drop the assertion on `AkSoundEngine.GetListeners(emitter)` made right after setup. It probably checks routing that is not settled at that point, or is better covered elsewhere; I need to confirm which before removing it.

This goes with a stricter base class that fails any test in which an exception is logged, while still allowing the errors the package logs. That probably means other tests must create a listener with the new `DefaultListener` helper before playing sounds. The layer-mask occlusion test needs an explicit mask, restored afterwards.